In the device enumeration code, the variable that holds the attached joystick devices is named `simulatorInstances`. That name does not match the device type being queried or the joystick type it is registered under. It should be named after joysticks so the enumeration code reads consistently and is not misleading.

The enumeration queries DirectInput twice. First it asks for `DeviceType.Gamepad` and passes the result to `AddControllers` as `SharpDXInputJoystickDevice.Types.Gamepad`. Then it asks for `DeviceType.Joystick` and passes that result on as `Types.Joystick`. The gamepad variable is named after its device type, but the joystick one is called `simulatorInstances`. That suggests some simulator-specific device class that the code never queries. A reader could easily assume a separate category is involved when it is just the joystick list.

The fix is to rename the local to `joystickInstances` so it matches `gamepadInstances` and the `DeviceType.Joystick` query. The variable is local, so the rename only touches the declaration and its one use in the `AddControllers` call. Nothing outside the method depends on the name. Behavior does not change: the same query, flags and type tag are used, so no new test is needed beyond the existing enumeration still compiling and passing.